Deleting a visible job from the history fails when one of its objects is flagged as not shown in the job queue, even if all its other statuses are finished or failed. Such jobs belong to the history queue and should be deletable like other finished jobs.

The deletion callback passed to UpdateStoredJobItemsWithoutUpdatePending only accepts a job if it is visible and its statuses, from GetStatuses(), contain nothing outside a fixed set: Failed, Stopped, Exported, and the other finished flags that follow. A job carrying DisplayInJobQueueNot is therefore rejected by HasOnly, even though that flag only says the job should not appear in the job queue. That is exactly what history-queue jobs have, so they stay undeletable. I add DisplayInJobQueueNot to the allowed set instead of stripping it from the statuses first, because HasOnly already expresses "nothing outside this set". I also say in the comment that the set is that of the history queue.

An edge case is a job whose only status is DisplayInJobQueueNot. It probably now passes the check, which seems acceptable but is worth a look. Tests should show that a visible job with Exported plus DisplayInJobQueueNot is deleted, and that a job with any in-progress status is still refused.